The rendering utility has a couple of places where a result is put into a throwaway local variable only to be returned or cast on the next line. This adds noise without adding clarity. Tidy these spots so the code reads more directly, with no change in behaviour.

In the card-building helper, a CardWithImage is built into card2 and then returned straight away. In the HTML rendering routine, HtmlRender.RenderToImageGdiPlus goes into an implicitly typed temp, which is then cast to Bitmap as imageToReturn. Neither intermediate is used for anything else, so each is an extra name a reader has to track. I will return the initializer expression directly and put the cast on the render call itself. Either way the local being checked is imageToReturn, so the null check that follows still reads the same.

The cast is the one edge case. It is a direct (Bitmap) cast before and after, not an "as" cast, so a null result still flows into the null check and a non-Bitmap result still throws as before. This is a pure cleanup, in the same spirit as dropping a needless type alias elsewhere in the project. Existing rendering tests should pass unchanged; there is no new behaviour to pin down.